When none of the five wage type combo boxes on the report screen has a selection, the report code never finishes and the screen hangs. An empty selection should pass through harmlessly, and the shifting of filled wage types should still work as before.

Before printing, the code reads up to five wage types (wageType1 to wageType5) along with their print options and descriptions. It then loops while wageType5 is 0, shifting every slot one step toward slot 5 and clearing the vacated slot. That right-aligns the filled types in their original order. If all five are 0, each pass just moves zeros around, so wageType5 never becomes non-zero and the loop never ends. That is the hang.

The fix is to keep looping only while at least one of wageType1 to wageType4 is non-zero. Once slot 5 is filled, or nothing is left to shift, the loop stops. An empty check before the loop would also work, but putting it in the loop condition keeps one place in charge. I also update the comment.

Tests should cover three cases. With all five empty, the code should return with every slot still empty. With types in slots 1 and 2, they should end up in slots 4 and 5. With only slot 5 filled, nothing should change.